Asking for an order or destination that does not exist returns 200 OK with an empty body. The endpoints advertise 404 for that case. Clients need a real not-found status so they can tell a missing record apart from a valid response.

Two ficha actions in the ordenes controller fetch a single record. One is the order, keyed by p_n_orden, and the other is the destination, keyed by p_n_sec. Both wrap the use-case result as Ok(v_resultado.ModeloDeRespuesta()). The existing comments say that ModeloDeRespuesta yields null when the use case yields null, so a missing row turns into 200 with an empty body. The use cases probably come back null for no row, since OrdenesDame uses QuerySingleOrDefault. Making the mapping throw or return a sentinel would leak HTTP concerns into it. So I'll check v_resultado for null in the action and return NotFound(), otherwise Ok with the model. The fases ficha probably has the same shape and still needs a look.

Tests should pin 404 for an unknown order number and for an unknown n_sec on an existing order. They should also confirm that existing records still return their fields. One example is order OF/10, which has gaart_cod ART10. Another is destination 1 of that order, which has ggclipr_ped 430.